Several UI test classes each repeat the same few steps to sign in as the default DUser with its role's rights before opening a form. The copies drift apart, and the bill panel test reaches GLOBAL through raw reflection. Each test should get the signed-in state the same way.

Before showing fm_Order, the bill panel test gets GLOBAL from the assembly and invokes CreatTable_Q_Line_User through reflection. It then calls Login_Default on the default Main_Form and Priv_Reload with DUser's UCODE, read from POS_ACCOUNT. SetupScreenTests does the same through Glob, but in a different order: it fetches Main_Form before creating the table. Both are copies of how Main_Form's start signs the user in, so I'll put the steps into one shared sub on SysUi that creates the table first, then logs in and reloads rights, and call it from both tests.

I'm keeping Priv_Reload's argument as the raw cell. The bill test currently passes it through ToString, so I need to check that Priv_Reload still accepts the object under late binding. The form-reset loop and the temp_old_form settings stay as they are. The existing bill panel assertions should still pass, and that covers the refactor.